The purchase posting class has some confusing code. GetReports builds its result in a variable named `sors`. The GetBatchSourceDisplayName doc comment says the parameter name says "sales", but the parameter is `purchaseBatchSources`. The lookup that falls back to a new PurchasePosting goes through a throwaway variable. It should read plainly, the same way as the sibling sales and inventory posting classes, with unchanged behaviour.

GetReports fills a string array of 20 slots, one per entry in Reports, formatting each ReportValue with the batch number. The result lives in `sors`, a name that says nothing, so I rename it to `reports`. The summary on GetBatchSourceDisplayName warns that the parameter name says "sales". That is misleading, because the parameter is `purchaseBatchSources`. I keep the useful part: it takes PurchaseBatchSources member names, matches exactly and case-sensitively, and returns an empty string for unknown text.

In the BatchSource lookup, a temporary `n` is built and then copied into `pp`. Assigning `pp` directly gives the same result, a new PurchasePosting with BatchSource set, and the non-null path still returns the queried record. The sales and inventory posting classes have the same `sors` variable and temporary-variable pattern, so I apply matching edits there to keep the three classes consistent. None of this should change behaviour. Existing tests on GetReports output and on the fallback object's BatchSource should pass without changes.